In the IFC4 import settings dialog, clicking a different space-creation choice under Mono does not cleanly replace the earlier selection, so the wrong space creation type can be used. Clicking an option should make it the only checked one and set the dialog's space type to match.

The radio-style user control wraps an inner RadioButton with AutoCheck off and sets Checked = true from its Click handler. Under Mono, the inner button toggles on a click even with AutoCheck disabled. So by the time the handler runs, the button is already checked. Setting Checked = true then probably looks like no change, and the code that clears the other options of the choice never runs. The fix I want is in the click handler: it first resets radioButton.Checked to false and then sets Checked = true. That way every click starts from unchecked, and the normal path that clears the sibling buttons fires. I prefer this to special-casing Mono or turning AutoCheck back on, because it behaves the same on both runtimes.

For the test, I open FormIfc4ImportSetting, find userControlRadioButtonGeometricSpaces, and PerformClick its inner RadioButton. Then I assert that SpaceCreateType is 3, which pins down that the clicked choice reaches the dialog's value.